The Code128 symbology binding in Com.Intermec.Aidc does not build. Several Java callback helpers for the Code128 setters exist more than once across the parts of the class. Some getter callbacks also read properties that cannot exist, because ISBTConcatTrans is already the name of the nested constants class.

The binding should compile with exactly one definition behind each Register connector name. Java calls into a managed subclass must still reach C# overrides of SetEnable, SetLengthMode and the other setters and getters. The Code128 API that users call must not change.

In this part of the class, each Code128 setter has a lazily created handler in front of it, such as GetSetEnable_ZHandler or GetSetLengthMode_IHandler, plus a static n_Set… entry point. The handler wraps n_Set… with JNINativeWrapper.CreateDelegate and caches the delegate in a cb_… field. The entry point resolves the managed peer with GetObject and DoNotTransfer, then calls the virtual setter. The cb_ fields are not declared here. That suggests the other region-based part of the class owns them, and it probably defines the same handlers as well. Two definitions with the same signature in one partial class is a compile error. I believe that is what breaks the build.

I plan to delete the handler/entry-point pairs from this part and keep the other part's copies. The other part groups each callback with its cb_ field, its cached method ID and the 0169 pragma. Keeping the handlers next to the fields they fill keeps each connector in one place. Moving the fields into this file would scatter them instead. The same duplication probably applies to GetIsConcatenateISBTCodesEnabledHandler, and that one needs removing from the other part too. Every Register attribute here must still name a static method that exists exactly once, with a matching shape. For example, SetEnable's attribute names "GetSetEnable_ZHandler" with signature "(Z)V". The bool variants take Action<IntPtr, IntPtr, bool> and the int variants take Action<IntPtr, IntPtr, int>. I need to check that the surviving copies match on both counts, because a mismatch only shows up when the type is registered at run time.

The getter callbacks elsewhere read properties named ISBTConcatTrans, LengthMode, ReaderTolerance and so on. A property named ISBTConcatTrans cannot live alongside the nested ISBTConcatTrans constants class. The getters are exposed as methods, so each n_Get… callback has to call GetISBTConcatTrans (), GetLengthMode () and the other Get… methods. I will update their comments so they no longer point to a property "further down".

While checking the related part, I see that the GS1-128 user-defined symbology ID accessors use the virtual/nonvirtual branch the wrong way round. An instance of exactly the bound type should dispatch virtually with the cached ID. A managed subclass should call ThresholdClass nonvirtually, so an override that calls base does not loop back into itself. That comparison needs flipping to equality. The setters here also branch between CallVoidMethod and CallNonvirtualVoidMethod. I should confirm their condition reads the same way. There is also a stray blank line in the constructor near the plain ISBTConcatTrans case, which I'll tidy.

Nothing about argument handling changes. Int arguments such as the ISBTConcatTrans value still pass to Java without a range check, and DoNotTransfer still leaves the native this reference with the JNI caller. If the Java side exposes a listener interface such as IDataCollectionListener, its invoker likewise has to hold the handler its HandleEvent Register attribute names, or Java calls into a C# listener will not reach it.

For tests, the first check is that the assembly compiles. Beyond that, a managed subclass of Code128 that overrides SetEnable and SetLengthMode should see its override run when Java invokes setEnable and setLengthMode. The same should hold for one of the Get… methods through its n_Get… callback. An override that calls base should return without recursing. A plain Code128 instance should still reach the Java implementation. A reflection check that every handler name in a Register attribute on Code128 resolves to exactly one static method would catch duplicates or gaps early.